The data-reset routine clears each module's tables by looping over short lists of table names, but every one of those loops leaves the loop variable's type unstated. A reader has to work out from the array literal that the name joined into each DELETE statement is a String. Other screens share the same pattern. I want these loops to declare the type explicitly, so the table name is plainly a String wherever it goes into SQL. The reset must keep behaving exactly as it does now: the same tables, cleared in the same order.

In the DataReset module, several reset branches keyed on an entry of Modules run a For Each over an inline array of table names. It then executes "DELETE FROM " & table inside the transaction's connection c. The schedule branch clears the workforce shift, status, squad, open-shift, event, published-day, vacant-slot and refresh-queue tables. The operations branch clears forms, answers, activity and tasks. The mail branch clears mailbox state, drafts and internal messages. The notifications branch first refuses to run while any outbox row is Sending, then clears the refresh queue, the outbox and the notifications. The support branch clears replies, files, waiting flags, ticket numbers and tickets. None of these loops carries an As clause.

The code leans on local type inference elsewhere, for example Dim retainNotification = CLng(...). So the loop variable in these For Each statements probably takes its type from the array literal's dominant type, and every element is a string literal. That makes the loops behave correctly today, and the need here is not a runtime fault. The type of the value concatenated into a SQL statement should be visible where it is declared, not left for the reader to infer from the literal. If an element of a different type ever slipped into one of these arrays, the inferred dominant type could shift silently. With an explicit As String, the conversion or the mismatch lands on the declaration instead.

I will write "As String" on each loop variable rather than change the structure. One alternative is to hoist the lists into module-level String() fields. Another is to route all the deletes through a shared helper that takes a table list. Either one would change the code's shape and invite reordering, and the order matters. Child tables such as SupportReplyFiles, OperationsFormAnswers and WorkforceShifts are deleted before the tables they probably reference. Keeping the literals inline keeps that ordering readable beside the comments that explain each branch. So the edit adds the type and nothing else. The lists, the order and the surrounding statements all stay as they are.

Several details stay untouched on purpose. The captured MAX(Id) for notifications is unchanged. So is the Superseded update on ScheduleMailOutbox, the Sending guard with its InvalidOperationException message, the deactivation of signatures instead of deleting them, and the pending-leave deletes. The table names remain fixed literals rather than user input, so the concatenation itself keeps the same inputs. I also need to confirm that no reset branch outside these hunks uses an untyped loop variable that I would otherwise miss.

The same pattern appears in other screens, and I am giving those the same treatment. In AssetPage, one loop adds DataTable column names and another applies a currency format to the cost and value columns. In CommunicationPage, a loop splits "label|action" command pairs. Each of these gets As String on its loop variable. I should still search the project for further For Each loops over string array literals that lack a type and decide whether to cover them now.

Behaviour is meant to stay identical, so a test should pin down the effect of each reset branch, not the syntax. After seeding rows and resetting a module, every table in that branch's list should be empty. Tables outside the list should keep their rows, and notifications at or below the captured Id should survive the schedule reset. Clearing notifications while an outbox row is Sending should still throw the same "Wait for email delivery to finish before clearing notifications." message and leave everything in place. A build check should also confirm that the project still compiles with its current option settings.